When I type quickly in the search box, or clear it while a search is still running, an older search sometimes finishes last and overwrites the list with results for text that is no longer in the box. The status line and search history then describe the old query. Results, status and history should always reflect the latest search only. Separately, work that picks up the current scan token before any scan has started gets a token that can never be cancelled, so a later scan or Cancel does not stop it. Such work should stop like anything else.

Today `CurrentScanToken` returns `_scanCts?.Token ?? CancellationToken.None`. Until some scan has called `CreateNewScanToken`, every reader gets `CancellationToken.None`, which never fires. Work that captured it cannot be stopped by the next scan or by `CancelScan`. I'll have the getter create the source lazily, still under `_scanLock`, with `(_scanCts ??= new CancellationTokenSource()).Token`. This probably relies on `CreateNewScanToken` and `CancelScan` cancelling whatever `_scanCts` holds before replacing it; I still need to check that, or the lazily created source is simply dropped without being cancelled. The doc comment needs rewording, since it currently promises `None`.

The search problem is ordering. Both the empty-text path and `SearchAsync` run on the pool and then post through `SafeUpdateUI` to clear and refill `Results`. Nothing checks whether a newer search has started in the meantime, so whichever finishes last wins. I could give searches a cancellation token, but `_engine.Search` takes no token, so that would not stop a slow search from posting. A plain `_searchVersion` counter does the job. It is incremented on the UI thread when each search starts, and each callback compares the version it captured. If they differ, the callback returns without touching `Results` or `StatusText`. Because both the increment and the check run on the UI thread, no lock is needed. In `SearchAsync` I take the version next to the other captured options, before the `await`. History is probably recorded in that same callback after the check, so a superseded search records nothing. I'll confirm that and mention it in the summary comment.

In the empty-text path, `ApplyDedup(all)` becomes `ApplyDedup(all, DedupMode)`. The mode is then passed explicitly, the same way `SearchAsync` passes its captured `dd`. It is read on the UI thread when the results are applied, so it is current. I need to check that an `ApplyDedup` overload taking a mode exists with the expected meaning.

Tests should cover a few cases. Start a slow search, then a fast one, and assert that the final `Results` and status come from the fast one and that history holds only the newer query. Clear the text while a query search is pending and expect the full list to stay. Read `CurrentScanToken` before any scan, then call `CancelScan` and expect that token to be cancelled.